The gameplay helpers in the static code class are awkward to use from scripts and AI code. Character queries such as IsPlayer, IsPlayerTeam, IsHyperMode, IsPerformParry and IsStoryProtagonist have to be called as Code.X(character) and cannot be written as character.X(). The DorteRia action helpers also need verbose namespace imports. Callers should be able to ask a GameCharacter these questions directly, and use the action helpers unqualified, without changing how any of the checks behave.

Today IsPerformParry, IsHyperMode, IsPlayerTeam, IsPlayer and IsStoryProtagonist are plain internal static methods taking a GameCharacter. Every call site outside the class has to spell out the class name. The file also imports DorteRia.Actions and its Timer, Physic and Animation parts as namespaces. Elsewhere in the project those Actions members are probably reached as static classes, since other files move to using static for DorteRia.Actions.Physic and DorteRia.Actions.Gameplay. So to keep calling their helpers unqualified, I switch this file to using static for Actions, Actions.Physic and Actions.Animation. The Timer import goes away. I still need to check that nothing here depends on a Timer member.

To allow character.IsPlayer() style calls, I mark the first parameter of these predicates with this. That only works if the enclosing class is a top-level, non-generic static class, which I still need to confirm for this partial. The methods and their bodies stay as they are, so existing Code.IsPlayerTeam(c) calls, like the one in AI.PerformDecision, still compile and behave the same. Other partial files make the same change to ResistExplode, IsArmorMode and IsAlwaysArmorMode, so the set stays consistent.

One edge case is IsPlayer and IsStoryProtagonist, which already return false when the character is null. An extension call on a null receiver still reaches that null check, so the behaviour holds. I also need to watch for name clashes with GameCharacter instance members of the same names, since instance members would win. A test should show that both call styles give the same results for player, enemy and null characters.